The hook class for DreamPlantOrb only provides delegate types for the static constructor. It has no typed delegates for the orb's instance methods: Awake, the instance constructor, Disable, SetActive, Show, Spread and Start. Mods that want to hook these need matching original and hook signatures to write handlers and call through to the original. Without them, those hooks are unusable or the hook layer probably fails to build. Each of these methods should be hookable with signatures that match the real methods, the same way the other hooked game classes work.

Right now the On.DreamPlantOrb class ends with the static constructor pair, where hook_cctor takes a DreamPlantOrb.orig_cctor and nothing else because there is no instance. The instance methods have no orig/hook delegate pair. Any event declarations in this class that refer to hook_Awake, hook_SetActive and the rest probably point at types that don't exist yet, and that needs a look. DreamPlatform, CheckpointSprite and BossSummaryUI are getting the same treatment, so this is a gap across the hook layer rather than something specific to the orb.

I'll follow the existing convention. Each orig delegate takes the instance first as self, followed by the method's own parameters. Each hook delegate prepends the orig delegate to that list. All of them are marked EditorBrowsable Never so they stay out of IntelliSense. This file already uses the short attribute form, so I'll stay consistent with it and not switch to the fully qualified form the sibling files use.

The instance constructor gets its own orig_ctor/hook_ctor with a self parameter. It must not be confused with the existing cctor pair. SetActive is the only method with an extra argument, a bool, so its signature needs care. The others take only self.

A test should check three things. Each delegate's parameter list matches the reflected method on global::DreamPlantOrb, including the bool on SetActive. Hooking SetActive should pass the flag through to the original. The ctor and cctor hooks should stay distinct.